Responses read by the web client front end get garbled whenever the server sends non-ASCII text such as accented letters or other languages. Every character outside plain ASCII comes out as a question mark. The client should decode the response body as UTF-8 so international text displays correctly.

Right now the read loop fills a byte buffer of READ_BUFFER_SIZE, turns each chunk into a string with Encoding.ASCII.GetString, and appends it to the StringBuilder. ASCII maps every byte above 0x7F to '?', so any UTF-8 multi-byte character is lost. Swapping in Encoding.UTF8.GetString per chunk would look like the obvious fix, but it breaks when a multi-byte sequence straddles two reads. The tail of one chunk and the head of the next would each decode to a replacement character.

So I'll create one UTF8 Decoder before the loop and feed it each chunk. A Decoder keeps leftover partial bytes between calls. I size the char array from GetCharCount and append only the count GetChars returns. One thing needs a look: a sequence truncated at the very end of the stream stays inside the decoder and never gets flushed. A test should send a multi-byte character split exactly across a buffer boundary and check that the rebuilt string matches the original.